The song list has three crash or leak problems. It keeps a lambda subscribed to the self-assessment manager's change event after the list is destroyed, so later assessment changes reach a dead list. It throws when a song title contains none of the allowed characters while grouping songs by first letter. It also throws when no dimming predicate is assigned. The list should stay robust in all three cases.

Right now the collection subscribes to `SelfAssessmentManager.Instance.onAssessmentsChanged` with an anonymous lambda that calls `scrollList.UpdateElements()`. Nothing ever unsubscribes it, and an anonymous lambda can't be removed by reference anyway. If the manager outlives this component, the event keeps firing into a destroyed object. I'll turn the handler into a named private method so I can call `RemoveListener` with it in `OnDestroy`. I'll guard that call with the same null check on `Instance`, because the manager may already be gone during teardown.

In the letter-grouping loop, `title.IndexOfAny(...)` returns -1 when the upper-cased, trimmed title has no allowed character. Indexing with -1 throws, and an empty title hits the same path. I'll store the index and `continue` when it's negative, which simply leaves that song out of any letter group. Putting such songs under '#' is an option, but skipping is the minimal fix. In element setup, `ShouldLockSong` is already null-checked but `ShouldDimSong` is not, so I'll add the same guard. Tests should cover: a title with no allowed characters doesn't throw; a null `ShouldDimSong` leaves the element undimmed; and firing the event after destroy doesn't touch the list.